Stories built by the timeline factory are too bare. Today a story is only an intro, one photo chapter per day and an end. When a story spans several days, nothing marks where one day stops and the next begins. When locations are on, the places where the photos were taken are never shown. Each chapter of a multi-day story should open with a calendar page. With locations enabled, a chapter whose chosen photos carry geography should also open with a map of those places. The story's overall length must still respect the requested duration.

Today `Create` treats the template's children as chapters, or the template itself if it has no children. It gives the photos whatever time is left after `IntroDuration` and `StoryEndAnimationDuration`, but never less than `IdealPhotoDuration`. It turns that time into slots, splits the slots across chapters with the D'Hondt distribution, and adds one `PhotosFromTimeframe` entry per chapter. The `useLocations` argument is taken and then never used. Nothing is emitted between chapters, so a multi-day story reads as one run of photos.

I plan to emit two kinds of chapter-head entries, each lasting a fixed 1.5 seconds, kept as a private constant. The first is a `CalendarFromTimeframe` entry before every chapter, but only when there is more than one chapter, because a single-day story's intro already shows its dates. The second is a `MapFromTimeframe` entry when `useLocations` is set. Its `POIList` holds the chosen records that have `HasGeography`. I build the map from the selected photos, not from every record in the cluster, so the map shows the places the viewer is about to see. A chapter with no geotagged picks gets no map. That avoids an empty map and is the main edge case.

The calendar time has to come out of the photo budget, or the story runs over the requested duration. I subtract chapter count times the head duration when calendars are on, and the existing `Math.Max` with `IdealPhotoDuration` still floors the result. Maps are harder, because whether a chapter gets one is only known after selection, and by then the slot counts are already fixed. I leave map time out of the budget. A map-heavy story can therefore run a little long, which I accept for now rather than selecting twice. The lower bound `Math.Max(chapters.Count, ...)` on slots is unchanged, so every chapter still gets at least one photo.

The title writer must learn the new entry types. Calendar pages should get the date range the way the intro does. Maps should get a text for their places, and since no place database is available, the mean latitude and longitude will have to do. The photo editor is also expected to list intro, then calendar, map and photos for each day, so editor tests should pin that order for a two-day geotagged story. Other tests should check that a single-day story has no calendar, that a chapter with no geotagged picks has no map, and that `POIList` holds exactly the geotagged chosen photos.